Node classes use different PortKind names for the same inlet and outlet: StartPort/EndPort, FromPort/ToPort, InputUnit1/OutputUnit1, Surface. A link made generically can ask a node for a port kind the node does not handle, and the link gets no port. Every node should use one shared pair of names, inlet (Zulauf) and outlet (Ablauf), so linking behaves the same for all node types.

In this node, Connect maps StartPort to myInPort and EndPort to myOutPort. Any other kind leaves the port argument unchanged. The target-info refresh writes rowE.IDZiel from the Einleitstelle row into slot 0 with portType EndPort, and resets the other slots. The link-building code now asks the destination node for PortKind.Zulauf and passes the stored portType to the source node. The base InitTargetInfo now seeds slot 0 as Ablauf. So this node has to answer to Zulauf and Ablauf, or connections to or from it silently lose their port.

I rename the cases to Zulauf and Ablauf and store Ablauf in slot 0. I do not add extra case labels for the old names, because keeping both sets invites drift and the old names are being dropped everywhere. The remaining PortKind users and the enum itself still need a look. A test should check that Connect returns myInPort for Zulauf and myOutPort for Ablauf. It should also check that after the refresh slot 0 has kind Ablauf with IDZiel, and every other slot has id 0.